When the well list switches to another well, the motor yield box keeps the value accepted on the previous well instead of showing the value a fresh start would show. A well with no NAVMotorYield row should not inherit another well's yield, because the driller would then steer from a wrong figure.

The form's well-switch reset already clears the gauges image and sets InTargetTF back to 0, and it rebuilds the driller's set-point state from nothing, as a start does. It does not touch curNAVMotorYield, though, so a yield of 12 accepted on the first well survives the switch. The second well then shows 12 in txtMYCur. At a start, the yield is read from the well's NAVMotorYield row, or else from the motor through CheckAndGetMotorYield. Zeroing curNAVMotorYield alongside InTargetTF in the same reset lets that start path choose the value again for the new well. That is better than patching txtMYCur by hand, which would leave the field and the box disagreeing.

The existing live test switches wells and checks txtTargetTFCur but not txtMYCur. I am extending it to also assert that txtMYCur reads "0.5", the value a start shows for a well without a NAVMotorYield row, rather than the 12 from the first well. Whether 0.5 comes from the motor default probably needs a quick look at CheckAndGetMotorYield.